The game agent ignores equipment info changes. When an equipped item's info is updated, for example after an upgrade or a stat change, towers and related state probably keep stale data until some other event arrives. The agent should react to equipment info updates too.

The agent's event group already registers OnHandleEventMessage for a set of game events: tower removal, transfer, the equip-tower map update, tech unlock and deploy enter. It does not register anything for EquipInfoUpdateEvent. So a change to an item's own data, as opposed to which tower it sits on, never reaches the agent. The fix is to add a listener for that event next to EquipTowerMapUpdateEvent and route it through the same OnHandleEventMessage handler. That keeps all agent events going through one dispatch instead of adding a separate callback.

I still need to check that OnHandleEventMessage has a branch for EquipInfoUpdateEvent. Probably it should refresh the affected towers the same way the map update does. If there is no branch, the listener will fire and do nothing. I should also confirm the group's existing teardown removes this listener along with the others. A test should raise EquipInfoUpdateEvent for an equipped item and check that the tower bearing it shows the new values.